The configurator triggers and structure helpers call parent and child lookups as extension-style methods on the graph model. We want those lookups routed through the shared configurator helpers instead, so this code no longer depends on the graph-side convenience methods. Behaviour must stay unchanged.

In this trigger, `Execute` walks the changed string options and gets each option's parent with `model.GetParent(option)`. For the `SoftwareController` tree id, it then steps down with `model.GetChild(parentOption, "SoftwareControllerRT")`. After that, it asks `StructureHelper` for the `OpcUaOption` runtime option of that parent. Both lookups are convenience calls hanging off `IGraph`. Sibling files are being moved to `UserSelectionConfiguratorHelper` and `UserSelectionStructureHelper` in the same way, so these graph-side conveniences should no longer be relied on.

For the parent, I use the typed `model.GetParent<UserSelectionConfiguratorBusinessObject>` overload. That keeps `parentOption` a business object without a cast. For the child, I use `UserSelectionConfiguratorHelper.GetChild(model, parentOption, "SoftwareControllerRT")`, which probably keeps the same name-based lookup. It needs a check that `GetChild` returns a type that can be assigned back to `parentOption`. It also needs a check that it still returns null, not an exception, when the child is missing. A test should confirm that a changed software controller option still finds the runtime options under `SoftwareControllerRT`, and that any other option finds them under its direct parent.